The crash-reporting path in the unhandled-exception handler no longer builds against the current Rollbar.NET package. It relies on the old single-object configuration and the static queue controller, which the newer SDK has replaced. When the app crashes, reports should still go out as before. They should still be tagged "production", run through the existing transform, and carry the machine-name person when one is set. The two-second wait for delivery should also keep working.

Right now the handler configures RollbarLocator.RollbarInstance with a RollbarConfig object initializer that sets Transform to OnTransformRollbarEvent, sets Person from pririVikMachineName when that isn't null, and sets Environment to "production". It then subscribes to RollbarQueueController.Instance.InternalEvent and waits on a ManualResetEvent for a CommunicationEventArgs. The newer SDK splits configuration differently. The logger config is a RollbarLoggerConfig built from the token and environment. The transform goes through RollbarPayloadManipulationOptions and the person through RollbarPayloadAdditionOptions, both applied with Reconfigure. The queue controller also now hangs off RollbarInfrastructure, which has to be initialized before the logger is used. I'll keep the handler's flow and only map each old setting onto its new home, rather than restructuring when reporting starts.

The handler can run more than once per process, so I only call RollbarInfrastructure.Instance.Init when IsInitialized is false; a second init would likely throw. The event subscription moves to RollbarInfrastructure.Instance.QueueController.InternalEvent. The new types bring an ambiguous Exception name, so I alias Exception to System.Exception. The LanbeLix.Utils import probably goes unused here, but whether anything in the file still needs it is worth a check. Other files fix their own name clashes. A test or manual check should pin down three things. A forced crash in production must produce a report carrying the transform and the person. A second crash must not fail on init. The send wait must still release once a communication event arrives.